Editing the red-folio grid crashes when a cell is empty. If the comments cell has no value, or the folio cell being compared has no stored original value in its Tag, saving throws a null reference error. Empty values should be handled so the edit is saved normally.

When an edit ends in dgvFoliosRojos, for column 4 the handler compares the new value with CurrentCell.Tag by calling ToString on both. It then copies the row's cells into the matching FolioRojo from listaFolios and saves it through folioRojoModelo.guardar. Calling ToString directly fails with a NullReferenceException when the Tag was never set or when a cell is blank. The comments column is the likely case: a user can leave it empty, so its Value is null and the save falls over. Other rows and other columns probably never hit it.

I'll use Convert.ToString in both places. It returns an empty string for null, so the Tag comparison still works and an empty comment is stored as "". I'm leaving the int.Parse calls on the id and folio cells alone, since those cells should always hold numbers, though a blank folio would still throw and is worth a look. Tests should cover saving a row with an empty comment, and ending an edit on column 4 when the Tag is null.